The SVVisit class spells its loop variable "kay" in several places: the loops that read incoming visit data into the item, and the loops that write vitals, comments and the numeric ratings out as JSON. The misspelling makes the code look careless. It also slows anyone searching for how keys are handled, and it invites copy-paste spreading. Rename it to the plain word "key" everywhere in this class. Nothing should change in behaviour: the same fields must be read, truncated, converted, skipped and serialised exactly as they are today.

The data-loading method walks a fixed list of string items. That list covers the vitals, comments, signature and signDate. For each name present in the incoming dictionary it takes the value as a string, cuts any "vital" value longer than 10 characters down to 10, and stores it with set. A second loop covers general, activityLevel and assistanceNeeded and stores them through Convert.ToUInt32. datePCP has its own handling. A final loop goes over every remaining key. It skips anything already handled, sends keys starting with "b" or "d" to SetDField, and sends keys starting with "s" to SetSField. The JSON method has two more small loops over item names. Every one of these loops names its iteration variable "kay", which is just a typo for "key".

The fix is a plain rename of that local variable to "key" in each loop. Each loop declares its own variable, so the scope stays local. I can rename each one in place without touching anything outside its body. I weighed a larger cleanup of the loops, such as merging the skip checks in the final loop or lifting the shared item arrays into fields. I decided against it. The task is to fix the naming without changing behaviour, and restructuring would make the change harder to review for exactly that property.

The only real risk is a clash. "key" could collide with another identifier in scope, such as a field, property or parameter also called key. I need a quick look at the rest of the class and its base, CMN.DBItem, for such a member. A local variable would quietly shadow a field in C#, which would compile but could confuse readers. A clash with a local or a parameter would not compile at all. I also have to make sure every use inside each loop body is renamed, including the data[kay] indexers and the StartsWith checks. A leftover "kay" would simply fail to compile, so the compiler catches any I miss. The string literals, such as "vital", "b", "d" and "s", stay exactly as they are.

Nothing outside this class has to change. The variable is local, and the dictionary keys and JSON field names are values, not identifiers. Comments that talk about values are unaffected.

Since the intent is zero behaviour change, a test should pin down that the round trip still behaves the same. Loading a dictionary with a vital longer than 10 characters should still store only its first 10. A null or string number for general should still come out as an unsigned number, with null giving 0. Keys beginning with "b", "d" and "s" should still land in the D and S fields, while the listed items and datePCP are not stored again as checklist answers. The JSON output should still contain the same field names and values.